The SQL LocalDB configurator leaves things behind. On a first run, or any run where no old instance gets deleted, the current instance name is never recorded, so a later rename cannot remove the previous instance. If any database fails to attach, the attach routine returns at once and the temporary "Everyone" rule on the database folder stays in place. SQL connections and a replaced 7-Zip extractor are also left undisposed. The configurator should always record the instance name, always restore the folder permissions, and release what it opens.

The name recording is the clearest problem. In the instance setup, the write of _sqlInstanceName to PathManager.OldSqlInstanceName sits inside the branch that runs "delete" on _oldSqlInstanceName. So the file is only written when an old instance is actually removed. A first run never writes it, and the next run has no record of which instance to clean up. I will move the write, with its log and debug lines, out of that branch so it runs every time, just before the instance is created and started. The test should check this after a plain first run: the oldSqlInstanceName file under the brand's commondata\Conf folder should hold "RALMETEC_42".

In AttachDBs, the folder permissions are changed before the loop over _loadDBFileNames(), and a later try block restores them. The loop returns false as soon as _attachDB fails, so that restore never runs and the "Everyone" rule stays. I could wrap the loop in try/finally. But the restore already has its own try/catch that logs failures, so a flag is simpler. The loop sets allAttached to false and breaks, the restore runs as it does now, and then the method returns false before the "Dbs attached!" feedback. It still stops at the first failure, as the doc comment says; I will update that comment to say the rule is removed before returning. A test should make one attach fail and then check that the folder rule is gone and that the method returned false.

On connections: in _isDbAttached, the failure path logs the exception in the catch and then returns false without disposing conn. I will dispose it before that return. In _attachDB, when _isDbAttached reports the database is already there, the method returns true with conn still open, so I will dispose it there too. I still need to check that conn is declared outside the try in _isDbAttached, so the call compiles and does not hit an unassigned variable. I also need to check how the success paths of both methods release their connections. I am only closing the early exits I know about. A using block would be cleaner, but it would change the structure of both methods more than I want right now.

For extraction, each archive assigns a new SevenZipExtractor to _zipExtractor and the old one is simply dropped. I will dispose the previous extractor, if there is one, before creating the new one. The comment says the field keeps the extractor alive while its extraction runs asynchronously. So I need to check that the previous extraction has finished by the time the next archive is handled. Otherwise disposing it would cut off work still in progress.

Related cleanups in other files go with this: registry keys are closed once checked, the 64-bit SqlLocalDb.exe path is resolved through ProgramW6432, and the machine-name comparison ignores the domain prefix. None of these touch this file's logic. Here, the name recording is what the existing suite test will pin down.